The account search dialogs on this cheque form only list accounts of the "detalle de pago" type. Users who need an active account of another type cannot pick it from the "Cuentas Contables" or "Cuentas" lookup, either from the search buttons or when a typed code is not found. Every search on this form should list all active accounts of the company, of any type. With projects disabled, the selected cost center should still limit the results. Other cheque forms have the same problem with their own type filters, and they should behave the same way.

This form opens the account search from four places. Each one builds a frmBusqueda from BLLCheques.clsCuentas().BusquedaCuentas and passes GIdEmpresa, a type of InfoCheques.clsInfoCuentas.TiposCuenta.DetallePago and Estados.Activa. Three of them branch on clsDatosGlobales.GConf.HabilitarProyectos. With projects enabled they search the whole company. Without projects they also pass cboCentroCosto.Value.ToString(). Two of those three open when infoCuenta comes back null for a typed code. They set ActiveCellIndex to 1 so the user can pick a replacement. The fourth, btnBuscarCuentaContable_Click, has no project branch. It always searches the company and writes the chosen CodigoCuenta into txtCuentaContable.

The cause is the type argument. Hardcoding DetallePago limits every list to that one type, so accounts of any other type never show up. The rule users want is narrower: an account only has to be active and belong to the company, and, without projects, to the chosen cost center. The type filter has no place in that rule.

The enum already has a TiposCuenta.Todas member, and I will pass it at each call site instead of DetallePago. I could instead make BusquedaCuentas ignore its type parameter, or redefine what DetallePago means. But that overload is shared, and other callers may still depend on filtering by type. Changing it centrally would affect them quietly. Passing Todas keeps the change visible at each dialog and leaves the business layer alone. I still need to confirm in the BLL, or in the query it calls, that Todas really means "no type filter" and not a literal type value. If it were treated as a real type, the lists would come back empty.

The other arguments stay as they are. Estados.Activa is still passed everywhere, so inactive accounts stay hidden. The cost-center overload is still used when projects are off. That also means cboCentroCosto.Value.ToString() still runs on that path exactly as before, so the combo behaves the same as today. The ActiveCellIndex setup and the handling of FilaSeleccionada do not change. One open question: the code that resolves a typed account before the dialog opens may apply its own type check. If it does, a code the user can now pick from the list might still be rejected when typed directly. I need to look at that lookup before I call the behaviour consistent.

Other forms need the same treatment. Their searches filter on Movimiento, Detalle, CodigoAsignable or Auxiliar, and each of those calls should pass Todas as well. One form also uses Detalle as the default in CargarTipoCuenta, and as the fallback TipoCuenta for imported rows with an empty account cell. Those defaults feed stored row data rather than a search filter, so I need to check what the consumers of TipoCuenta expect before I switch that value. One form sets findTemporal.TipoCuenta to Cambio_Status after building the dialog. That assignment is separate from the search filter, and I will leave it as it is.

A test should check that a search on this form returns an active account whose type is not DetallePago. It should also check that an inactive account is still excluded. With HabilitarProyectos off, an account outside the selected cost center should not appear. With projects on, accounts from every cost center should appear. Finally, the test should cover a typed code that is not found: the dialog should open and list accounts of every type.